When domain controllers are chosen and saved for directory sync, the page keeps showing them as pending. They never reach a synced state and carry no record of when they were last synced. The saved servers should come back marked as synced, each with a parseable last-sync time. That state and timestamp should also survive a restart of the service.

Today the test for saving servers through AddEditServerSync only waits for page.Configuration to hold "corp.example.com" with page.SyncStatus at PENDING. That matches the current behaviour: the configuration is stored, but nothing moves it forward to SYNCED or stamps the servers with a time. The servers' LastSyncTime is what the page would show to users. If it is empty, or lost when the service restarts, users cannot tell whether sync actually happened. The fix probably belongs in the service. After it applies a saved server configuration, it should record the sync and persist the timestamp alongside the servers, rather than the page inventing a time locally. The page should only read what the service reports.

I am renaming the test to say "Synced" and tightening it in three ways. It now waits for SyncStatus.SYNCED instead of PENDING. It requires that servers.Values[0].LastSyncTime parses with DateTime.TryParse, using the raw value as the failure message. After the existing log check, it stops the service with TestEnvironment.Net("stop"), starts it again with TestEnvironment.StartService(), refreshes the page, and expects the same LastSyncTime string back. That last step checks that the time is stored durably and not rebuilt at startup. The priority order of dc2 and dc1 and the log entry checks stay as they are.